When a cashier presses Cobrar / Liquidar (F12) on an order with no products, checkout still runs every validation query against an order that has no header. The user should instead get a plain "No se han ingresado productos" message, and nothing should be queried or billed.

Today btnPayments_Click builds a QueryParams with Order.ToString() and calls VALIDATECNOLOGIA and the other rules before it ever tests whether the order is empty. Its own summary says the empty-order test comes further down. With no WMS_DOCUMENTOS row there is no document number for those rules to take. I plan to check DsPedido.WMS_DOCUMENTOS.Count == 0 at the very top of the handler, show "No se han ingresado productos" under the caption "Cobrar / Liquidar", and return. I also want to correct the summary comment. The later empty test is probably redundant now, but it still needs a look before I touch it.

On the test side, the rejection scenario should press F12 once on the fresh screen, before any products are added. That message should then come first in the expected list, ahead of "El vendedor no puede ser el mismo que el cajero". The assertion that cobro stays false must still hold, which shows that the empty case bills nothing.